In the print-result optimization setup window, moving a text field for adjustment also moves its element in the form. Finishing the setup puts the fields back, but aborting it does not, so the form keeps the shifted positions. Aborting should restore them too.

Today the closing path, which saves the calibration when there are adjust changes and no calculation error, ends by looping over usedAdjustContents and setting each content's Location back to its OriginalLocation. The comment there calls these contents copies for display only, but dragging one actually moves its element in the form. Nothing restores them when the user aborts, so the form element is left displaced. I pull that loop out into a private ResetAdjustContents and call it both at the end of the existing path and from an override of AbortSetup after MyBase.AbortSetup(). The alternative, detaching the displayed contents from the form elements, would be a larger change. I rewrite the comment to describe the real coupling.

Resetting twice is harmless because assigning OriginalLocation again changes nothing. A test should drag a content, abort, and check that Location equals OriginalLocation. It should also confirm that the saving path still restores the positions.